When a meeting request lands in a Lawdex folder, the add-in's folder-move handler crashes, and the item is never moved into the folder's "Generated" subfolder. Any Outlook item type should be filed there, exactly as mail items already are, without an unhandled exception.

Right now moveItemTo casts Item straight to Outlook.MailItem and calls Move on it. For a meeting request, or any item that isn't a mail item, that cast throws InvalidCastException. The handler doesn't catch it, so the item stays where it arrived. The Outlook item types don't share a common interface that exposes Move. Each one (MailItem, MeetingItem and so on) has its own Move. I could type-check each kind in turn, but that only covers the types I remember to list. Binding late through dynamic calls whatever Move the COM object has, so every item kind works the same way. If an object has no Move at all, the call will still fail at runtime, so I should keep that in mind.

The logic that finds or creates the "Generated" folder stays as it is: try to add the subfolder, and on failure look up the existing one. In the test host, I'll send a meeting into Lawdex/Sent and assert that Lawdex/Sent/Generated then holds exactly one item, next to the existing mail assertions. The test host probably needs to learn the "meeting" command.